The condition-code enum has piled up several names for the same outcome. Success is written as Good, Success, NoError, C0 or Null_0 depending on the file, and a cancelled operation has a similar spread of spellings. Anyone reading a check like "!= ConditionCodes.Good" has to look up whether it means the same thing as Success elsewhere. That makes reviews slow and invites comparisons that quietly disagree. I want each outcome to have one name used across the whole codebase, with success spelled Success everywhere. The meaning of every existing check must stay exactly the same.

In the service-interface class, the "everything is fine" value is spelled ConditionCodes.Good. Several pieces of logic depend on it. The log-rollover handler resets mLastConnectionAttemptResultCode to Good so that a condition that persists gets logged again in the new file. The connection paths call FinishDiagnostics with Good when a connect or the diagnostic sequence completes. ConnectToServiceWrapConditions treats anything other than Good as a failed attempt. The software-compatibility check throws a ToolControlException when the returned condition is not Good. UpdateCommunicationError drops the tracked error for a location when it receives Good, and records one otherwise. The file-transfer and event-log loops call it with Good after each successful pass.

The problem is not a behaviour bug in any one of these spots. The enum carries several aliases for the same outcome, and other files compare against C0, NoError, Null_0 or Success. Nothing at a call site tells the reader that these are interchangeable. UpdateCommunicationError is the most sensitive place. Its whole add/remove decision is an equality test against the success value. If a producer somewhere returned an alias with a different underlying number, errors would never clear. I expect all these aliases share one value, but I need to confirm that in the enum before folding them together.

I could keep the aliases and mark them obsolete, which would be the smaller step. But warnings tend to be ignored, and the aliases would keep leaking into new code. Removing the duplicate names makes the compiler list every remaining use. The fix in each place then becomes a mechanical rename to Success. I'm doing the same for the cancellation aliases (Cancelled, OP_CANCELLED, OperationCancelled_11), which become one cancelled name. A few other numbered codes get descriptive names in the same pass, and the installer file-type names get straightened out too. In this class the only condition code being renamed is the success value. I also update the summary on UpdateCommunicationError so it says a Success condition clears the entry.

The numeric value behind Success has to stay what Good had. mLastConnectionAttemptResultCode is passed back into the service wrapper as the previous result, and conditions likely cross process boundaries. If the enum is serialized by name anywhere, for example through data-contract enum members or persisted logs, dropping a name could break older peers or stored data. That still needs a look before the aliases go away. The reset in the rollover handler must keep its meaning: "no condition outstanding" is Success, not some separate neutral value.

Every file that mentions the old names has to move together, or the build fails. That includes the calibration pre-condition check, the tool-crib commit process, the latch assigner, the join-service code and the file-management download switch. Since removal turns stragglers into compile errors, I can rely on the build to catch missed sites. Commented code and strings that mention the old names won't be caught, so I'll search the text separately.

Tests should pin down behaviour rather than spelling. UpdateCommunicationError should add an entry for a non-success condition, replace it on a second failure, and remove it on Success. Device status should change only on the none/some transition. The compatibility check should throw for any non-success condition and not when it is null or Success. After a log rollover, a repeated failing connection attempt should be logged again. I'd also add a check that Success keeps the numeric value the old success aliases had.